The well-position prompt for the horizontal-well type-curve families only accepts whole numbers in its ratio box, so a fractional position like 0.3 cannot be typed. Users need to enter decimal fractions there, and the value should reach the global fZwd setting.

Right now txt_ZwdValue in the CFrmTypeCurve7 form is a GenericTextboxControl with AllowedType set to IntegerOnly. The position ratio is a fraction of the formation thickness, so the keystroke filter probably drops the decimal point, and typing "0.3" ends up as something other than 0.3 in CobjPS.fZwd. The fix is to switch AllowedType to NumbersWithDecimals. The amount settings next to it (DigitsAfterDecimal, DigitsBeforeDecimal, dollar sign) I leave as they are. Whether zero digit limits clip decimal input still needs a look.

The test has to go through real keystrokes rather than setting Text directly, because the filtering happens on key input. So I clear the box, type "0.3" through CDialogDriver.TypeKeys, click btn_OK, and assert fZwd equals 0.3 within 9 digits. I use CQuietPanUtils so no message boxes block the run, and I note that the shipped library lacks these families.